The scripted console driver for the example game can click, set and read screen controls, but it cannot press and hold a control and release it later. The screen dump also says nothing about which objects are being rendered in the world. Scripts need to hold and release a control, and to see world objects such as spawned markers, so they can exercise and check press-and-hold behaviour and world-space visuals.

Today the command loop in Program handles "click" through ScreenText.Click and "set" through ScreenText.Set. Both act at once, so nothing keeps a pointer pressed across frames. I want a "hold" command that looks up the control by its text with ScreenText.Find and calls Host.PointerDown on the component's gameObject. A matching "release" then sends Host.PointerUp to that same object. The held object has to survive between commands, so it goes in a static field on Program. I could make hold run for a fixed number of frames, but splitting it into two commands lets a script advance frames or inspect the screen while the press is still down. The edge cases are these. If the name is not found, print a message the way click and set already do, and send no press. A release with nothing held sends no pointer-up. Release always clears the field. Both commands call Frame(), like the other commands, so their effect is processed.

For the screen dump, I print one line per Renderer returned by FindObjectsByType with FindObjectsSortMode.None, using its gameObject name. The sort mode is None, so the order is probably not stable, and any test should look for names rather than positions. A test should check that holding a control produces a press and that release ends it, and that a spawned world object shows up as an "(in the world: …)" line.